The dashboard pages can't be built or opened. The dashboard controller fills the shared user-location page model with a user list, users' time and distance details, sales and purchase document counts and appointment details, but the model has no place for them. It also uses a chart pop-up and a per-user document grid that have no model at all. The dashboard's pages should compile and render these figures again, as login history already does.

Today UserLocationModel carries only the login history pieces, such as LoginHistory, DefaultUserName and DefaultUserEntry. The dashboard actions build that same model and assign UserNameList, userDetailLists, SalesPurchaseDocumentCount and appointmentDetailsEntity to it, so they fail to compile. I will add those members to UserLocationModel rather than split out a separate dashboard model, because both pages already build this one type. I keep the property names exactly as the controller spells them, lowercase ones included, since the controller and probably the views bind to those names. I will also add a chart pop-up model (type, bar chart entries, user list) and a grid model that holds the four document tables GetUserDetailsGrid returns (invoices, orders, quotes, quote-system quotes) plus a user name. The row type declares no columns because nothing in C# reads them. If a view turns out to bind named columns, it will need a look. The entity types should resolve through the existing Palladium.Entities.CommonEntity import, but I still need to check that each one lives there.

Other parts have to land together. The session helper gains settable Duration, FromDate, ToDate and UserList. The two clock history report classes have to exist. The controller switches its scheduler grouping from Users to Resource. A test should confirm that the project builds and that the dashboard and login history actions return views with these members filled.